The state-handling members on stateful objects such as MediaPlayerRack have meaningless hash-like names, so nobody can tell which member returns the title, the behaviour options, the state manager or the object kind. They should be renamed to descriptive names consistently across every IStatefulObject implementer, keeping behaviour exactly as it is, so the code becomes readable and maintainable.

In MediaPlayerRack, four members have opaque names. One public method formats a StringTable2 string with UniqueId, which is the title of the object's state. One explicit interface method yields IndexedText entries pairing flag bits like 128, 512 and 32 with localized labels. One returns the stateManager field, and one returns a localized kind name. The names are unclear, and every caller has to guess what they do. I'm renaming them to GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName. The bodies stay as they are. Adding descriptive wrappers next to the old names would only double the surface, so a straight rename on the interface is cleaner.

Because these are IStatefulObject members, the rename has to land in the interface and in every implementer at once, or the build breaks. That covers ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, TextNote, AudioRouteObject and probably others. MidiRoute and AudioRouteObject call the title method on their parent or source object, so those call sites change too. Any reflection or string-based lookup of the old names still needs a look. A test should confirm that titles, flag lists and kind names come out unchanged.